In the movement transaction, the "next" and "previous" record navigation never moves to another record. It only reports a find when the fetched row has the same company, branch, date and sequence as the current key. Users should be able to step through adjacent movements of the same company, and navigation should stop cleanly at the end or when the company changes.

The two navigation branches read through cursors 11 and 12 into T005R14 and T005R15. Each branch then sets RcdFound161 only when A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq all equal the current key. A row that matches the whole current key is the current record, not its neighbour. So stepping either finds nothing or finds the record the user is already on. The company code is the fixed context and should be the only field that has to match. Branch, date and sequence are the fields that navigation is meant to change.

I will keep the end-of-data guard on status 101 and the A25CMEmpCod comparison. When both hold, I will copy A26CMFilCod, A2802CRMovDta and A2803CRMovSeq from the fetched row into the key attributes before setting RcdFound161. A tighter comparison on branch would trap navigation inside one branch, and nothing here asks for that limit. If the cursor reaches a row of another company, nothing is found and the key stays as it was. I still need to check that the code after this loads the record using the updated key attributes. A test should step next and previous across branch and date boundaries inside one company and land on the neighbouring record. It should also confirm that nothing is found at the last row and at a company change.